The dataflow sampling code in this file no longer builds against the current shared enums. `JoinCardinality`, `eSamplingRule`, `InclusionRule` and `ePercentVolume` now use different member names, and other callers are being moved to them. This file still refers to the old ones: `MANY_TO_ONE`, `BY_SAMPLE`, `BY_ATTRIBUTE`, `BY_ATTRIBUTE_PER_BAND`, `EXCLUDE`, `PERCENT_VALUE` and `VOLUME_VALUE`. It should compile again with no change in behaviour. That means the same outer join, the same default sampling rule, the same attribute-ordered branch, the same waterfall exclusion and the same labels for percent and volume values.

This block does several things. It registers a many-to-one outer join from the parent table to the project's result table, so records with no result still reach the sampler with a null value. If the block is set to `eSamplingRule.NoSampling`, it writes a default rule back onto it. When the rule is one of two attribute-driven rules, it orders records by the result value. It builds waterfall criteria by nesting an "in previous samples" group under an exclusion rule. Finally, it formats each sample's value as " (x%)" using "0.##", or as " (x)" for a volume. Each of these steps names an enum member whose spelling has changed, so the fix is to rename references, not to change logic.

The mapping is the part that needs care. `MANY_TO_ONE` becomes `ManyToOne` and `EXCLUDE` becomes `Exclude`. Both are plain respellings. The other callers being updated also land on `InclusionRule.Exclude` for their exclusion groups, which fits. `PERCENT_VALUE` and `VOLUME_VALUE` become `Percent` and `Volume`. The format strings show which is which, and other callers use the same two names. The default rule `BY_SAMPLE` becomes `Random`. Another caller also uses `Random` as the default for a new block, so I'm fairly confident in that one.

The two attribute-driven rules are less obvious. `BY_ATTRIBUTE` and `BY_ATTRIBUTE_PER_BAND` map to `CapOnAttributeOrder` and `Top`. I want to check the enum's documentation or definition to confirm that those are the two members that order by an attribute. Getting this wrong would compile cleanly but silently skip the ordering. One caller uses `Top` for an export that caps the size, and that is consistent with it being an ordered take. The existing comment describing attribute-driven ordering still reads correctly after the rename.

I'm keeping this to a rename rather than adding compatibility aliases on the enums. Other files are moving to the new names at the same time, so keeping two spellings would only postpone the cleanup. Converting between old and new names through numeric values would be risky, because the underlying values may not line up. Any other use of the old names in this file, or in files not yet touched, will show up as a build error. I still need to look for places where these names appear as strings, such as serialized templates. A string comparison like that would not fail the build.

Tests should confirm four things. A block with `NoSampling` ends up with `Random` on both the block and the sampler. The ordering branch runs for exactly the two attribute-ordered rules. A percent sample of 12.5 is labelled " (12.5%)", while a volume is labelled with its raw value. The waterfall group excludes records carrying earlier sample names. One more check is useful: records missing from the project result still appear in the sample with a null value, which confirms that the outer join keeps its many-to-one cardinality.